The lazily built lookup caches in the pricelist business layer, such as the labor, material and equipment component maps (by code and by ID), the supporting-event code maps, and the item-code cache, misbehave when a build fails. If a duplicate or bad entry throws partway through, the half-filled map stays cached. The first read throws, but later reads quietly return an incomplete map. A failed build should leave nothing cached, so every later access tries again and reports the same error instead of handing back partial data. The doc comment on `LabSptCodes` should also describe the corrected behavior.

Each of these properties checks whether its backing field is null. If it is, the property assigns a new dictionary to the field and then fills it inside a try. Any exception, whether a duplicate key or anything else, lands in a bare catch that throws a generic "Duplicate … found in Build…Cache" exception. The field is assigned before the loop, so after a failure it is no longer null. The next read skips the build and returns whatever was inserted before the failure. The `LabSptCodes` summary even says so: it documents that a failed build leaves a partly filled dictionary cached. The item-code cache has the same flaw in a different form. It checks `_itemCodes.Count == 0` and calls `BuildItemCodesCache`. A throw midway leaves `_itemCodes` non-empty, and `_sketchGroups` is probably partly filled too, so the rebuild never runs again.

The simplest fix that keeps the existing structure is to reset state in the failure path. In each catch I set the field back to null before throwing, and for the item codes I wrap the build call in a try and clear both `_itemCodes` and `_sketchGroups` before rethrowing with a bare `throw`. I considered building into a local dictionary and assigning the field only on success. That is cleaner, but it touches every method body and the filling code, and the catch-block reset stays closer to what is already there. For the item-code cache, clearing is the right reset because the check is on `Count` rather than null, and the collections are presumably shared instances I should not replace. The rethrow keeps the original exception, because this path has no wrapping message.

Edge cases: the generic catch also swallows non-duplicate failures such as null codes, and those will now also leave the cache empty, which is what I want. Clearing `_sketchGroups` assumes it is filled only by `BuildItemCodesCache`, and that is worth confirming. The sibling file that uses the `this._` field style has the same pattern, including explanatory comments that claim the partial map stays cached. It needs the same resets and the comments corrected. The `LabSptCodes` doc comment here also has to say that nothing is left cached.

A test should load a pricelist with a duplicate code in each category and read the property twice. Both reads should throw, and neither should return a dictionary. For item codes, a failing build followed by a second access should throw again rather than return a partial set.